Two things go wrong in the desktop UI. When I open a channel whose audio sample rate or channel count isn't one of the editor's presets (for example 22,050 Hz or 4 channels), especially right after another channel, saving quietly writes back a different value. Switching to the dark theme and saving settings turns white text on accent buttons dark, leaves button borders in light-theme colours, and misses controls on pages that aren't showing. Settings should round-trip unchanged, and the theme should recolour the whole window.

In `ChannelConfigurationPanel.LoadChannel` I set `SelectedItem` from the channel's values, and only frame size and preset have a fallback, which runs when `SelectedIndex < 0`. I think setting `SelectedItem` to a string that isn't in the list leaves the previous selection alone, so after loading a standard channel the index is not negative and the check never fires. Sample rate and channel count have no fallback at all. The reliable test is whether `SelectedItem` now equals the wanted string. When it doesn't, I add the value and select it. I'll apply that check to frame size, preset, sample rate and channel count alike.

For the theme, `Theme` builds one map over every palette colour and applies it to both `BackColor` and `ForeColor`. White is the light `Panel` colour, so white text on accent buttons is mapped to the dark panel colour. Foreground colours need their own map built only from text-like entries: Text, Muted, Accent, Danger and Success. `Recolour` also ignores `FlatAppearance.BorderColor` on buttons, so buttons need the full map applied to their borders. `MainForm.ShowPage` clears `_content` and adds only the current page, so the hidden pages are never reached by the walk. I'll add every page to `_content` once and switch `Visible` instead, so the theme reaches all of them.

The tests need to load a standard channel first and then an odd one, because that order is what exposes the stale selection. The result must keep 22,050 and 4. For the theme, after saving Dark from Settings, the save button stays white on accent with an accent border. The Channels nav button's border equals `Theme.Border`. The Add button on the hidden Channels page is white on accent. The test resets the theme to Light at the end.